In the SMO2008 backup class, the Backup object is created once and reused. Each database backup adds another file device without clearing the earlier ones, so later runs write to every file used before. The log backup also goes ahead even when the named database does not exist. Each backup should target only its own file. A missing database should be reported by name, as the database backup already does.

Right now InitBackup sets ContinueAfterError, Database and CompressionOption on the reused m_backup but never touches its Devices collection. The database backup path then adds a new BackupDeviceItem for destFileName, so devices pile up across calls. A second backup to a different path would probably write a striped set across the old and new files, which is wrong. The log backup path calls InitBackup too. It reads m_serveice.Databases[DataBaseName] with no Contains check, so a bad name fails only later and less clearly.

I am putting the Devices.Clear() in InitBackup rather than just before each Add. Every backup entry point already calls InitBackup, so one reset covers all of them. The SMO2005 backup gets the same treatment, and the restore header readers clear their devices too. For the log path I am adding the same Contains check and the same "the database no found:" message that the database backup uses. The statement timeout stays as it is. A test should run two backups to different files and check that each backup set holds only one device. It should also check that a log backup of a nonexistent database throws an error naming that database.